In ShowAdvert, the local counter read from the "Ads" PlayerPrefs key is named as if it counted rewards. It actually counts calls that did not show an ad. The misleading name makes the ad-frequency logic harder to follow, so it should be named for what it holds, with behaviour unchanged.

ShowAdvert reads an int from PlayerPrefs under "Ads" into numOfTimesAwarded. If Advertisement.IsReady() is true and the value is at least numberBeforeAds, it calls Advertisement.Show(). Otherwise it increments the value and writes it back, then returns false. Nothing is awarded here. The value grows once per call that does not show an ad, so "awarded" misdescribes it. I'm renaming the local to numOfTimesCalled, which matches how it is used. This fits a wider cleanup of misleading or misspelled names across the project.

This is a pure rename of a local variable. The PlayerPrefs key "Ads", the >= comparison against numberBeforeAds, the increment and the return values stay exactly as they are. Saved counts on players' devices keep working. The lines skipped inside the show branch still need a look in case they reference the old name. No new test is needed beyond confirming that the counter behaves as before.